When the operator picks a tractor plus front and rear implements on the antenna setup page, the choice is saved in the machine file. At the next start it is lost. The vehicles always come back as the machine's own tractor and implement, and the front implement is never restored. The chosen devices should be the ones in use after a restart, so guidance geometry matches the equipment actually attached, and the setup page should show them again.

Right now the VehicleController constructor sets myTractor.Settings from machine.Tractor and myRearImplement.Settings from machine.Implement. It never looks at machine.AttachedDevices, where the antenna setup page keeps TractorId, FrontImplementId and RearImplementId. myFrontImplement.Settings is never touched here at all. So whatever the operator picked is ignored at startup. The devices themselves live in devices.xml as tractor and implement elements keyed by an ID attribute, which are the same lists ucAntennaSetup fills its combos from.

I'll add a small static lookup. It resolves the devices.xml path through MivatixEnvironment.GetPath, selects the element with the matching ID, and builds a DeviceSettings from it with FromXmlNode. It returns null when the ID is 0, when the file is missing, or when no node matches, and each caller then falls back to the current value. The tractor falls back to machine.Tractor, the rear implement to machine.Implement, and the front implement to whatever it already holds. That keeps machines without saved choices behaving exactly as they do today. It is simpler than holding a shared device list in memory, and it reads the same file the page reads. Errors from FromXmlNode go into a throwaway list, which I accept for now. Antenna flags and the tractor/implement links still follow in the constructor as before.

For the test, I'll add a second tractor and a front and a rear implement to devices.xml and write their IDs into the sample machine's AttachedDevices. After Controller.Start, the test should check the three vehicle setting names. It should also check that cmbTractors, cmbFrontImplement and cmbRearImplement on ucAntennaSetup select the same devices.